When the password box uses a custom mask character set through PasswordChar, releasing the "show" button always masks the text with '*' instead of the chosen character. Also, every press and release swaps the button icon without freeing the old one, so images pile up. The configured mask should come back, and the images should not leak.

Right now the PasswordChar property only writes through to tbText.PasswordChar. When the user presses buShow, the MouseDown handler sets the box to '\0' so the text shows, and MouseUp hard-codes '*'. Any character a caller chose is lost after the first peek. Reading tbText.PasswordChar back in MouseUp doesn't work, because by then it has already been set to '\0'. So I keep the configured character in a field of the control. It starts as '*', which matches the current default behaviour, and the PasswordChar setter updates it together with the textbox. MouseUp then restores from that field. The getter can stay on tbText, since it reports the textbox's current state.

Second, iconList.Images[i] hands back a new Bitmap on each access. Assigning it to buShow.Image on every mouse event without disposing the previous one leaks GDI handles. In both handlers I take the old image, assign the new one, and only then dispose the old one, null-safe in case nothing was set before. A test should set a non-default PasswordChar, simulate a press and release, and check that the mask comes back. It should also check that the image before each swap ends up disposed.